When an amplify buff such as Strength Amplify is applied, its icon shows the multiplier (for example 1.5). After a turn ends and the buff is still active, the icon's text changes to a different value. The icon should keep showing the multiplier for the buff's whole duration, so players can read how strong the buff is.

When a buff that already has an individual icon in activeIndividualIcons gets refreshed, the code calls icon.UseBuffItem(buff.GetDisplayValue()) for every buff type. The multiplier is what the icon shows first for an amplify buff. GetDisplayValue probably returns something else for these buffs, likely the remaining turns or a stack count. So once a turn passes, the multiplier is replaced. I could change GetDisplayValue on the amplify buffs. But other callers may depend on its current meaning, so I prefer to keep the special case in the icon update.

For buffs that implement IAmplifyBuff, I will call icon.ShowBuffItem with MultiplierValue and the icon's existing BuffIcon. Because that call may reset the text visibility, I will call SetTextVisibility(!buff.ShowIconOnly) after it. All other buffs still go through UseBuffItem. The description handling that follows does not change. A test should add StrengthAmplify for 2 turns at 1.5, check that the text reads "1.5", end a turn, confirm the buff is still present, check that the text still reads "1.5", and confirm no exceptions were thrown.